The test comments in the device tests, and in the other game test classes, label each test with a job number ("job 25", "job 18"). Those numbers mean nothing to someone reading the tests. One comment also says the hand cannot install a device, which the same file's own held-campfire test contradicts. The comments should describe only what each test plays and checks.

Today the class comment in GameDeviceTests calls its subject "placed devices (job 25) and campfire cooking (job 18)", and several test comments begin with "Job 25" or "Job 18's campfire". The worse one sits on PlacedCampfireLitWithFlintIsSavedAndRestoredLit. It explains that the hand cannot install a device because UIPlayDirector's install event has no listener and InstallSaveDataControl.Init_New has no caller, so the campfire is placed in the save. Yet AHeldCampfireIsInstalledByTheButtonAndLit, a few tests later, states that a held campfire is installed by the HUD's button 2. So that explanation contradicts the file itself and should go, not just lose its number. I'll replace it with what the test actually does: a campfire placed in the save is lit with the Flint in hand, saved lit, and shows lit again when continued.

For the other comments, I only strip the job labels and keep each description as it stands. The same clean-up applies to the combat, world, car, bag and NPC test classes, which carry the same kind of numbering. No test logic, assertion or name changes, so there is nothing new to test. The suite should simply still build and pass unchanged.